The Nintex workflow action that calls SAP function modules mishandles several parameter values. Decimal (packed) export and changing parameters, whether scalar or a field inside a structure, are not parsed with culture-aware number handling, so values with local decimal separators come through wrong or fail. Scalar import and changing values written back to workflow variables hold the parameter object itself rather than its value. Table columns built from the workflow's field input leave cells empty (null) when a field list is shorter than the longest one. All three should produce correct, usable values.

When the action prepares export and changing parameters, it checks whether the target, either a scalar parameter or a column of a structure, has type ERPType.Numeric before running the decimal.TryParse path. That path tries the current culture first and is meant for decimal amounts. In ERPConnect, Numeric is probably the character-based NUMC type, a string of digits, while packed decimals are BCD. So the culture-aware parsing is attached to the wrong type. NUMC fields get number parsing they don't need, and real decimal fields skip it. I'll switch the condition to ERPType.BCD in all four places: export structure column, export scalar, changing structure column, and changing scalar. The rest of the parsing logic stays the same.

When scalar import and changing values are written to workflow output, MultiOutput.Add receives rfcfunc.Imports[table] or rfcfunc.Changings[table], which is the RFC parameter object. Whatever consumes MultiOutput then probably stores that object's ToString() or fails to convert it, not the actual value. Passing .ParamValue gives the real value. The structure branches above these lines handle their own fields, so only the non-structure branches need this.

For table parameters, each field becomes a DataColumn added by name. Rows are then added until the table has as many rows as the longest value list seen so far, so cells for shorter lists get no value and stay DBNull. Giving the column a DefaultValue of string.Empty means padded cells are empty strings, which SAP character fields accept when the rows are copied into the RFC table. I could also fill gaps in the row-padding loop, but setting the default on the column handles every missing cell in one place. I need to check that the code copying DataTable rows into RFC tables doesn't treat an empty string differently from DBNull for numeric columns. An empty string going into a BCD or INT field may need a look there.

Tests should cover these cases. A BCD export or structure field given a value like "1,5" under a German culture should parse to 1.5. A NUMC field should pass through as a string unchanged. A scalar import or changing output should reach its workflow variable as the actual value. Two table fields with value lists of different lengths should give empty strings, not nulls, in the shorter column.